The setup wizard pages and the subnet-overlap checks convert IPv4 addresses to 32-bit integers through FsguiTools, a general tools class outside the application's own helpers. The checks should instead use the application's shared helper for this conversion, so that every page follows one definition of address-to-integer conversion. Validation must behave exactly as it does now: the same addresses and masks are accepted and rejected, and the same DHCP-range and overlap decisions are made.

Every wizard page validates its static IP and mask the same way. It converts each to a uint with FsguiTools.IpAddressToUint32, then rejects 0, all-ones, and any IP whose top byte is zero or any mask whose top bit is clear. The LAN/DHCP pages also convert parsed IPAddress objects for the range start and end. They compare those against ip & mask. The overlap code compares network parts of wan1, wan2 and adsl the same way. Each check depends on that one conversion, so the conversion belongs with the application's own helpers, not in FsguiTools.

I am replacing the call directly at each site. I am not adding a local wrapper in each page or in a base class such as FgtSetupWizardPageWanBase. A wrapper would just hide the old dependency again. The shared helper must take both a string and an IPAddress, because both forms are passed. Beyond this file it covers the other wizard pages and the ADSL/WAN overlap routines, which compare the address from QueryDynamicNetInterfaceInfo and the fgtNI fields. I still need to check the files I haven't opened for any remaining FsguiTools callers.

The behaviour must match bit for bit. The first octet has to land in the high byte, or the 0xFF000000 and 0x80000000 tests invert their meaning. Text that can't be parsed should probably still yield 0. The overlap code treats 0 as "no address yet", and the refresh path relies on it to leave the boxes unchanged. Tests should pin down the following: 0.0.0.0 gives 0, 255.255.255.255 gives UInt32.MaxValue, 10.1.2.3 gives 0x0A010203, a mask like 0.255.255.0 is still rejected, the string and IPAddress forms agree, and a DHCP range check gives the same result as before.